When the already-synced keys come back, the follow-up work that sorts keys into synced and still-offline sets runs on a separate thread-pool thread. This adds an extra thread hop and can cause ordering or threading surprises. The comparison and the completion callback should instead run directly in the callback that delivers the keys.

Right now, once data is non-null, get_already_synced is called, and its callback immediately queues the real work with ThreadPool.QueueUserWorkItem. That work builds alreadySynced from already_synced_keys, fills actuallyOffline, and eventually calls completeCallback(true) from inside a nested callback. So the work runs on an arbitrary pool thread rather than on whatever context get_already_synced calls back on, and there is an extra asynchronous step between getting the keys and acting on them. I want the body to run inline in the get_already_synced callback. The simplest way is to drop the QueueUserWorkItem wrapper and its closing brace, and then remove the now-unused System.Threading import.

Two points still need a look. The body may be heavy, and the callers of get_already_synced (probably in other files) may invoke it on a thread where blocking matters, so whoever supplies that callback now decides the threading. I'll leave the indentation as is to keep the change small. A test should check that completeCallback fires exactly once with true, and that the keys are split correctly between the synced and offline sets.